The bookshelf puzzle logic in UseItemManager hardcodes six slots. Adding or removing a shelf slot or a correct book means hunting down magic numbers, and a mismatch could index past an array or never open the shelf. Loops and the completion check should follow the actual array sizes.

Right now Book2Space scans slot indices 0 through 5 with a literal 6 to find the target slot named in ToItem. When a book is placed, it counts matches of SpaceBookName[k] against CorrectBookName[k], again over a literal 6, and starts OpenHondana on StageHondana only when the count equals 6. The slot count really lives in the arrays themselves. I'll bound the slot search by SpaceBookName.Length, the correctness loop by CorrectBookName.Length, and compare the count against CorrectBookName.Length. I'm not adding a shared constant, because the array lengths already carry that information and can't drift from the data. GameManager's Hondana reset loop and several StageAmazon loops have the same literal-count pattern, so they get the same treatment.

One edge case: the inner loop indexes SpaceBookName[k] by CorrectBookName's length, so the two arrays still need to match in size. That is worth checking where they are declared. Slot matching uses ToItem.IndexOf of the index digit, which is ambiguous once there are ten or more slots, so that probably needs a look too. A test should confirm that filling every slot correctly triggers OpenHondana exactly once, and that a partial or wrong arrangement does not.